The methods that delete stored values under the application's registry area (DeleteLogName, DeletePsd, DeleteRePwdStatus and DeleteAutoLogin) open several writable registry keys and never close them. Each call leaves handles to SOFTWARE, the bravetix key and the per-application key open until the garbage collector happens to finalize them. If a user logs out or clears settings repeatedly, handles build up, and writes may not be flushed promptly. The keys these methods open should be released deterministically as soon as each method finishes, even if an exception is thrown, while the deletion behaviour stays exactly the same.

Each of the four delete methods starts from Registry.LocalMachine. It opens SOFTWARE for writing, then bravetix under it, then a subkey named by Pname. If every step returns a non-null key, it reads a value such as Pname + "1", "2", "7" or "9" and works with it. None of these RegistryKey objects is disposed. RegistryKey wraps a native handle, so each call holds three handles open until finalization. A writable key also may not flush promptly. That is the resource problem I want to fix.

The smallest fix that keeps the existing structure is to wrap each OpenSubKey result in a using statement and leave the null checks as they are. A using statement accepts a null resource and simply skips Dispose, so `using (RegistryKey software = ...) if (software != null) { ... }` is valid and behaves the same as today when a key is missing. Because the braceless using takes the following if statement as its body, the nesting stays the same and I only change the declaration lines. I could call Close explicitly at the end of each branch instead, but that would miss exceptions thrown from GetValue or from whatever the method does with the value, and it adds more lines in each method. I leave currentUser (Registry.LocalMachine) alone because it is a shared root key and should not be disposed. The variable name is misleading but harmless.

Disposal order follows the nesting. The innermost key, ev, is closed first, then bravetix, then software, which is the correct order. One thing to check is whether any code after the if block inside a method still uses one of these variables. With the using statement it would now be out of scope and the compiler would flag it, so a build settles that. The other methods in this class probably open keys the same way. I should still look at them, such as the getters and setters for these values, and apply the same treatment there, though this change covers only the delete methods.

A test should confirm that each delete method still removes its value when the full key path exists, and that it does nothing and throws nothing when SOFTWARE\bravetix or the Pname subkey is missing. Calling a method many times in a loop while watching the process handle count would show that handles no longer build up.